On the XK-16 LCD component, SetLCDRow misbehaves when given text longer than the 16 display positions: the extra characters spill past the row's text bytes into the rest of the output report. Longer text should simply be cut at 16 characters. A few nearby problems need fixing too: the out-of-range K-bytes dialog leaks its owner form, arrivals of non-target products exit the device-change handling too early, and design-time siting can clear ContainerControl.

In SetLCDRow the loop copies every character of Message into writeData, one byte per character, right after padding the row with spaces. Nothing limits it to the row's 16 positions, so a longer string writes into the bytes that follow the text in the report, or past the buffer altogether. The fix is to stop the loop at 16 characters. I prefer this over rejecting long strings because callers can pass any text and still get the first 16 shown. A null Message still throws before anything is written. The test should send a 20-character string. It should check that report bytes 4 through 19 hold only the first 16 characters and that byte 20 stays 0.

The other fixes are small. The out-of-range K-bytes path shows a MessageBox owned by myform and then returns without disposing the form, so I dispose it first. In the arrival handler, a non-target product currently hits return, which probably leaves the whole notification handling instead of just that case. I change it to break, and the related keypad classes get the same fix. In the Site setter, a designer root that is not a ContainerControl currently sets ContainerControl to null. I only assign it when the root really is one.